The transfer register printout for this bank has no test. Existing tests check the files the transfer job writes, such as their names and folders, but nothing checks the workbook that printing builds from the statement template. A column moved in the template, or a wrong register number or date in the title, would go unnoticed. I want a test that prints the register for a small two-person table and checks the filled sheet cell by cell: the header, the title, every row, the total and the signatures.

The test class already has a `TransferJob` helper. It builds the business manager and table manager from `TransferTable`, a `GlobalOptions` value and dialog options. Other tests use it to check file naming. I can reuse it with `GlobalOptions(15, true, new DateTime(2025, 3, 7))` and `SelectedFormatType = Format201706`. I resolve the template with `PathHelper.GetXltPath(BankCommon.GetXltFileName())` and call `PrintReport(null, records, records.Count, xlt)`. That goes through the same template lookup that production uses, so I don't hand-pick a template file. The first argument is null because no caller context is needed here. That is probably fine, but I should confirm `PrintReport` tolerates it.

After printing, I expect exactly one file in the home's "out" folder. Using `Single()` makes a missing or duplicated output fail loudly. I open that file through `home.Common.OfficeService` and read the active worksheet. The title should read "Реестр №15 от 07 марта 2025 г.", so the 15 passed in the options is probably the register number. The test also checks the month is written out in the genitive. The organisation name goes in AC1 and the purpose line in row 3. The column header "Номер счета" goes in H7.

For the data rows I compare raw cell `Value`s, not strings. That way the running number and amounts must come back as numbers (1.0, 1000.5, 2000.0) and not as text. The fractional 1000.5 shows whether decimals survive. The total row 10 should read "Итого:" with 3000.5. Rows 12 and 14 hold the director and chief accountant signatures in columns A and BA. Those names probably come from the bank's settings in the test home, so I should check where they are set before relying on them.